In the spine speed component, the field holding the scale direction is spelled "sigh" rather than "sign", and the loop in SetScale uses the vague name "temp". This makes the code harder to read. Rename both to clear names without changing behaviour.

The component keeps an int that starts at 1 and becomes -1 in Start when startScale is greater than finishscale. Later, when addScale is added to curScale, the code checks whether that int is positive and clamps with Mathf.Min toward finishscale. The value is plainly a direction sign, but it is spelled "sigh", which reads like a typo and hides its purpose. SetScale loops over skeletonArr with a loop variable called "temp", when each item is a skeleton whose timeScale is being set. I rename the field to "sign" and the loop variable to "skeleton".

This is purely a rename, so the comparisons, the clamping and the assignments stay exactly as they are. The field is private and probably not referenced anywhere else, but I still need to check that no other code or serialized data relies on the old name. The class name "PZG__Componnet" also looks misspelled. Renaming it would touch other files, so I leave it alone here. Any test only needs to confirm that the timeScale values still ramp from startScale to finishscale in both directions.